The policy properties dialog code stores the shared "enabled" state of the selected policies in a variable named sActive. The codebase uses Hungarian-style prefixes, and the "s" prefix means a string. This value is a nullable Boolean, so the name misleads anyone reading the code. Rename it to follow the naming convention, without changing any behaviour of the dialog.

Today the dialog handler declares a Boolean? called sActive. When exactly one policy is selected, it takes that policy's bIsEnabled. When several are selected, it starts from the first policy's state and drops to null as soon as one differs. That null is the indeterminate value. The result is passed to the PolicyPropertiesViewModel constructor along with sName. The logic is fine. The problem is only the name: the "s" prefix suggests a string, yet the neighbouring sName really is one. The sibling local bIsActive already uses the "b" prefix, so the mismatch stands out. The related file is getting the same kind of cleanup, for example sAppPool becoming oAppPool and sAppPoolStatus becoming eAppPoolStatus.

I'm choosing bActiveDefault. The "b" matches the Boolean convention, and "Default" says this is the initial value shown in the dialog, not the live state. That also keeps it clearly separate from bIsActive. I will only rename this local: the declaration, the two assignments in the multi-select branch, the single-select assignment, and the constructor argument. I won't change its type or the indeterminate logic. Because it is a local, nothing outside the method needs to change. A compile is enough to confirm the rename. If tests exist, they should still show that mixed enabled states give null and uniform states give that value.